A match started through the game server does not look like a real match on the client. The client builds the sim world from only the board size and seed. It has no map name, no turn length and no players, and it drops straight into the board. Server matches should start the way other matches do: the map named, the turn timer set, every player seated by name, and the VS intro shown until the server says all players are ready. Leaving the game should also clear that intro.

Today FinishStartServerSimGame builds an FSimWorld from response.BoardWidth, BoardHeight and Seed. It sets only SimMode and GameGuid, then builds the FVisWorld for the control player and pushes PageVisWorld. The connect response now carries MapName, TurnSeconds and PlayerNames (names by seat), but none of it reaches the sim. The world therefore has no players and no timer, and the player is shown the board with no intro while the other side may still be connecting.

In the object initializer I set MapName, TurnTime and TurnTimerEnabled. TurnTime comes from TurnSeconds through a cast to long and then to Fix64. The timer is on only when TurnSeconds is greater than zero, so zero means an untimed match. Next I create one FSimPlayer per name, in order, so the seat IDs match what the server uses, including response.ControlPlayerID. This has to happen before the FVisWorld is built, since that constructor probably needs the players to exist. After PageVisWorld is pushed, I push HUD.PageVSIntro on top and call ShowIntro(sSimWorld.MapName, false). I do not start a turn here. FServerGameClient does that when FGameServerMessageBeginGameplay arrives while the world is still in pregame: it marks the players ready, takes the intro out and starts the first turn.

Teardown also changes. If the player leaves or the connection fails before play begins, the intro could stay on stage, so the leave path removes HUD.PageVSIntro along with the vis and sim worlds. A test should check three things. The client world ends up with the server's map, turn length and player names in seat order. The VS intro stays on stage until begin-gameplay arrives. Leaving the game clears the intro.